Combining scene meshes into "megameshes" grouped by material does not group correctly. It also leaves behind a pile of duplicated material instances, which adds memory and draw calls instead of saving them. Renderers that share a material should merge into one mesh that uses that same material asset.

In Unity, reading `rend.material` on a renderer silently clones the material into a per-renderer instance, and the clone's name gets an " (Instance)" suffix. The grouping loop reads `material` on every renderer in `meshRenderers`, so each renderer gets its own copy. That probably breaks the point of keying `matDict` by name, and it certainly leaks instances. The second loop compares `meshRend.material.name` against `matName` and touches `material` again. The combined `MeshRenderer` is then assigned one of those clones. I'll switch every read and the final assignment to `sharedMaterial`. That uses the actual asset, creates no instances, and lets renderers that reference the same asset fall into one group.

An alternative would be to keep `material` and strip the suffix from names, but the clones would still be made and leaked. I'm keeping name-based keys as they are. Two distinct assets with the same name will still collapse into one entry. A renderer with a null `sharedMaterial` would throw on `.name`; that still needs a look. A test should check that merging creates no new material instances and that the megamesh's `sharedMaterial` is the source asset.